The test suite has a case expecting spEmployeePayInfo to read from whatever table name the caller passes, here PRM_MASTER_EMPLOYEE_PAY, returning three rows and four fixed columns. We don't want to guarantee that behaviour, so the suite should stop requiring it.

TableNameComesFromParameter calls Sage.Data.CRE.Payroll.StoredProcedures.spEmployeePayInfo with the string "PRM_MASTER_EMPLOYEE_PAY" and the shared bridge. It then asserts that count is 3 and that the first table's columns are exactly EPEMPID, EPPAYID, EPPYPAY and EPYPAY, in that order. That ties the suite to two things: that the first argument chooses the source table, and that the bridge fixture holds a particular data shape. Neither belongs in a test of the procedure's intended contract, so any work on how spEmployeePayInfo resolves its table would break this test even when the behaviour we actually care about is right.

I am deleting the test rather than rewriting it to point at a different table. Rewriting it would still pin the parameter-as-table-name idea, which is the part I don't want fixed in place. The neighbouring tests, such as AndBindsTighterThanOr, are untouched. I still need to look for any other test that relies on this parameter behaviour, and check that the bridge setup doesn't exist only to serve this case.